The test that covers saving memory settings to the BIOS only exercises a timing (tCL) picked on the memory timing page. The memory multiplier on the memory basics page is also a BIOS setting applied at the next start. Its save path should be covered by the same test.

The test TimingChosenOnTheMemoryTimingPageIsSavedToTheBios picks a tCL value through iptgComboBoxtCL and checks that it becomes tCL.ProposedValue. It then waits until iptgButtonSaveToBios is enabled and goes on to the save-and-restart flow. Nothing here checks that the memory multiplier takes that same path, even though it is committed at the next start like a timing. Rather than write a separate test with its own save flow, I'll extend this one: the save button and the restart prompt are shared, so one save can commit both pending values.

I'll take m_ManualTune.MemoryBasics.MemoryMultiplier as an IParameterInputDiscrete<float> and pick the first supported value above the current Value. That makes it a real change. Then I set it on iptgComboBoxMemoryMultiplier and assert that ProposedValue follows. If the current value is already the highest supported one, First throws, and the test probably needs a target whose multiplier is not at its maximum. I'll also update the summary comment so it names multipliers as well as timings. The later BIOS-save assertions may need a look so they cover the multiplier too.